The current controller tuning view compares against enum member names that no longer match the shared drive and command enums. These are `DriveWriteAccess.Allowed`, `ExecuteResult.Done` and `ExecuteState.RunningKP`. The other tuning views, menus and domain classes are moving to one set of names for write access, execute results and execute states. This view must be updated to match so it compiles. Its behaviour must stay the same: write defaults only with full write access, start the stimulus after tuning mode succeeds, and report running once the stimulus is running.

Right now this view checks `Drive.WriteAccess == DriveWriteAccess.Allowed` before calling `WriteDefaults` in Load. It checks `tuningModeCommand.Execute() == ExecuteResult.Done` before enabling the drive. It sets `IsRunning` when the stimulus reports `ExecuteState.RunningKP`, and it treats a data logger completion as good only on `ExecuteResult.Done`. Other places use a different name for the same meaning. The domain drive sets `WriteAccess = DriveWriteAccess.Full` after a write-access command returns success. The velocity tuning view uses `ExecuteState.Running` for its started state. So the names are being unified, and this file has to follow.

The mapping I use is Allowed to Full, Done to Success and RunningKP to Running. For write access, `Full` is what the domain sets once the write-access command succeeds, so "defaults are written" keeps meaning "the drive accepts writes". I keep these as plain equality checks, the same as the other views. I don't switch to something like `!= None`, because that would also let `Protected` access write defaults, which is a behaviour change. The comment in the start path that names the running state needs the same rename so it stays accurate. Any other spot in this file that uses the old names, such as Start or Stop guards, probably needs a look as well.

A test should pin down four things. Load writes defaults only when access is `Full` and otherwise only reads. The drive is enabled only when tuning mode returns `Success`. `IsRunning` becomes true only on the `Running` state event. The data logger callback is queued only on a `Success` result.